On the consumption exit line page, three things go wrong. When a line is entered in the third or fourth unit, the factor reported back is the second unit's factor, so the line carries the wrong conversion. When a barcode is typed into the code field and looked up, the field keeps showing the barcode instead of the stock code, so later lookups and saved movements use the wrong identifier. When a unit is picked while the server is unreachable, the unit-price fetch fails with no message to the user. Each unit should report its own factor, the field should show the stock code, and a failed price fetch should show a warning alert.

On this consumption-exit page, the unit handler branches on the selected picker index. For index 2 it multiplies the entered quantity by STOKBIRIM3KATSAYI, and for index 3 by STOKBIRIM4KATSAYI. Both branches still set donenKatsayi from STOKBIRIM2KATSAYI, which looks like a copy-paste slip. The quantity is right, but the factor handed back is the second unit's. The fix is to read the third and fourth factors in those branches so each matches its own multiplier. I leave the brim_adi assignment from PckrBirim.Items[0] alone. It stays as it is here and needs a separate look.

In Entry_kodu_Completed, once the lookup returns a model, the code writes model.STOKBARKODNO back into Entry_kodu. If the user scanned a barcode, the field keeps showing a barcode. BirimFiyati later sends Entry_kodu.Text as the code parameter, and other code probably also reads the field as the stock code. Writing model.STOKKODU instead normalises the field to the stock code whether the user typed a code or a barcode. The name, price and stok_ad assignments that follow stay as they are.

BirimFiyati is an async void method. It loads settings, builds the URL and awaits GetStringAsync. Any failure, such as the server being down, an HTTP error, an empty settings list making First throw, or a null deserialised value, escapes an async void and is never shown to the user. Turning it into an awaited Task would ripple through its callers. So I wrap the body in a try/catch and call DisplayAlert with "UYARI", the exception message and "TAMAM", which matches how this page already talks to the user. Entry_Brm_Fiyat keeps its previous text when the call fails.

The transfer and scrap exit pages have the same barcode and price-fetch faults, with the same factor slip in the transfer page, so they get the identical treatment. A test should type a barcode such as 8690000000066 into Entry_kodu, press enter, and assert that the field then shows ST003. It should add a quantity and complete, then check that the saved movements carry the stock code and the expected totals. A theory across the transfer, scrap and consumption pages should pick a unit while the server is unreachable and assert that the UYARI alert appears rather than a silent failure or crash. Ideally a line in the third or fourth unit should also check the reported factor.